Multi-line album descriptions scraped from CCR and YesAsia have their line breaks replaced by the odd marker "<Brazil>", not a real HTML line break. Output should instead use "<BR>", so descriptions stay on one line but render and read as intended line breaks.

The CCR parser builds `_description` by decoding the node's inner text and replacing every "\n" with "<Brazil>". The YesAsia parser does the same when it fills `_info` entries whose header key it recognises. The comments in both places say the goal is just to keep the value on one line with a marker. "<Brazil>" is no meaningful tag, though, and downstream HTML will not render it as a break. Swapping it for "<BR>" keeps the single-line guarantee and gives a marker that actually means a line break. I'm using the uppercase form, not the "<br>" that already appears in the CCR track list value, so the descriptions get exactly what the tests will expect.

The same literal appears in both scrapers, so both need the change together. The test assertions for "專輯簡介" and "YesAsia.com 内容紹介" currently expect "<Brazil>". They should pin "<BR>" exactly, including case. The track-list assertion with lowercase "<br>" is a separate path and stays as it is. Other code that might look for "<Brazil>" still needs a search.